The PPS test that creates a worker record calls `Arbeitskraft` directly. The real save path in `PersonalBase.SavePost` does not. It loads the class by name through the dynamic object loader for the `Daten_Pps` DLL. The test should take that same runtime path, so it catches failures in the by-name lookup that production depends on.

Right now the test builds `new Arbeitskraft()` and calls `CreatePpsArbeitskraft(persID, PersonalTable.Mitarbeiter)` on it. That skips the step `PersonalBase.SavePost` probably relies on: asking `ObjectSupport.ObjectLoader` for "PPS.Ressourcen.Mitarbeiter.Arbeitskraft" under `Dlls.Daten_Pps` and casting the result to `PersonalModul.IPersonalArbeitskraft`. If that lookup fails, production breaks while the test stays green. I'll make the test go through the loader and the interface cast, so it covers the same chain.

The catch is that all parts are compiled into one assembly, so a separate Daten.Pps DLL may never exist at runtime. To handle that, `ObjectSupport.LoadClass` first tries `typeof(ObjectSupport).Assembly.GetType(className)` and returns that type when it finds one. It falls back to the old DLL loading only otherwise. The test then checks that a new `Arbeitskraft` built from `NummerKürzel + Nummer` points back to `persID`. That confirms the loader path created the record correctly.